When a seat's gamer changes while an avatar request is still pending, the late reply can put the previous gamer's avatar on the seat, and reloading can leave the old renderer alive. The seat should only ever show its current holder's avatar and release the old one.

Right now the load method starts AvatarDescription.BeginGetFromGamer with a null state. The callback, LoadAvatarDescription, has no way to know which gamer a reply belongs to. It builds a new AvatarRenderer (or a random avatar when the description is invalid) and assigns it to avatarRend. If the seat changes hands before the async call finishes, whichever reply arrives last wins, even if it is for someone who has left. The callback also overwrites avatarRend without unloading the one already there.

My plan is to pass the gamer as the async state and compare result.AsyncState against gamerIdentity, returning early on a mismatch. The check runs before the valid and random branches, so a stale reply builds no renderer on either path. This is a reference comparison, so I still need to check that gamerIdentity is set to the same gamer object that is passed when the load starts, and that it changes when the seat changes.

In the valid branch I call UnloadAvatar before creating the new renderer, so the previous renderer is released first.

A test should start a load for gamer A, then switch the seat to B, then complete A's callback. After that, the seat should still hold B's avatar. A second test should load twice for the same gamer and check that the first renderer was unloaded.